The tank screen's analysis accessors, and the matching ones on the liquid meter screen, call GetNamedEntry unqualified, so they depend on where that lookup happens to be reachable from. They should name the shared named-entry lookup directly, so the screens keep working as that code is reorganised.

GetAnalysisData and GetAnalysisPointData pull the analysis and analysis-point objects out of the returned name/value pairs by calling GetNamedEntry with the names from TankInventoryBLReturnNames. The call is unqualified, so it resolves through whatever the class inherits or has in scope. The same lookup is being qualified on the liquid meter screen as part of a wider cleanup, and I'd rather call NamedTransactionReturnInterpreter.GetNamedEntry explicitly than keep a forwarding helper or base member around. Making the dependency explicit also means these screens no longer need an inherited path to it.

The behaviour should stay the same. The same entries and the same return names go in, and a missing entry still comes back as whatever the shared method returns for it, probably null. CreateReturn is left as it is. I still need to check that the unqualified GetNamedEntry has no other callers before anything is removed. A test should confirm that both accessors return the objects stored under ANALYSIS and ANALYSIS_POINT, and what they return when neither entry is present.